The MainForm reading tests all begin with the same three-step ritual: write the radar name into the saved configuration, show the form, then hook the form's SerialDataReceived handler to a protocol instance. Every test repeats it by hand, so the ordering can drift, and the test file needs its own dependency on NanoradarLib just to save the radar name. I want a test to get a shown, connected form for a given radar and protocol in one step. That keeps the tests short and consistent and leaves configuration handling to the shared test base.

Today the NRA and MR reading tests, and the frame-rate test, each call ConfigXML.SetKeyValue("RadarName", ...) themselves. Then they call ShowForm and, inside the using block, build the protocol and call the base helper Connect(form, protocol). Connect only wires SerialDataReceived to the protocol's DataReceived event through Delegate.CreateDelegate, the way but_COM_Click does. The radar-name setup sits outside it, so each test repeats it, and that is the only reason this file imports NanoradarLib.

My plan is to fold the whole sequence into the base class. Connect becomes ShowConnected(radar, protocol). It saves the radar name, calls ShowForm, subscribes the handler and returns the form. The ordering matters: the name has to be saved before the form is shown, because MainForm probably reads RadarName while it starts up. Putting that order in one place means no test can get it wrong. I considered keeping Connect and adding a separate helper just for the config write. That would still leave two calls per test and an ordering that every caller has to remember.

Each test now builds its protocol before the using block, because the protocol has to be passed into ShowConnected. NRACls and MRCls are only constructed with a length, so moving their creation earlier changes nothing. The MR test still sets unitIsmm with SetField after the form comes back and before any data is fed in. The subscription happens before that, but no bytes arrive until AnalyticData is called, so the unit is still in place when the first frame is parsed. The NanoradarLib using can go from this file because the helper names ConfigXML fully qualified. Any other callers of Connect in the project still need a look and would have to move to the new helper.

The assertions stay exactly as they are. The marker ordinate, the arc radii, the label text and the frame-rate reset should all pass unchanged. That confirms the helper reproduces the old setup, so the tests themselves need no new expectations.